When a new installation assignment is saved, the method returns the highest id in the installationassignation table rather than the id of the row it just inserted. If another user or session inserts a row around the same time, the caller gets someone else's assignment id. The method should return the id of the row this insert created. Separately, when a non-numeric reference number is rejected, a later query on the shared command can fail because of leftover parameters. That should no longer happen.

Today the insert method adds the parameters to the shared static command, runs ExecuteNonQuery, closes the connection, clears the parameters and returns GetDernierId(). As the existing comment says, that is the maximum id in the table, not an id linked to this insert. Any insert from another session between our ExecuteNonQuery and that lookup makes the returned id wrong. The id MySQL assigned is already on the command as LastInsertedId after ExecuteNonQuery. I'll read it there, convert it to int, and return it. I'll read it right after execution and before Fermer and ViderParametres, so it comes from this command's own insert and nothing between can change it. A second SELECT or a LAST_INSERT_ID() query would add a round trip and would have to run on the same open connection, so reading the property is simpler.

There is a second problem in the same place. Convert.ToInt32(NoReference) runs after @idSuccursale and @ordre have already been added to the shared command. When it throws a FormatException, the method exits before ViderParametres. Those two names stay on the command, and the next query that adds them fails with duplicate parameter names. I'll do the conversion first, into a local, and only then add any parameters. A bad reference then throws while the command is still clean. The exception still reaches the caller, and nothing is written, as before.

GetDernierId itself may still be called elsewhere; that needs a look, but this method no longer depends on it. Tests should check that the returned id equals the id of the row just written, even when another row is inserted right after it, so the id is not just the current maximum. They should also check that a non-numeric reference throws and that the next insert on the shared command then succeeds.